The test mission scene has no mothership prefab, so a test has nothing to spawn when it needs one. The frigate's turret part also has no Spine animation wiring, and its ship's skeleton carries no turret animations. That leaves the turret part's FSM untestable: we cannot check that the part plays its animation on the frigate's skeleton while it stands, or its destroy animation once its word is typed. The built scene should offer a mothership, and the frigate's turret should animate on the ship's skeleton the way the real prefabs do, so these behaviours can be covered.

The scene builder registers prefabs for the fighter, the frigate, the two turret kinds, the collectables and the bullet, but none for a mothership. The frigate is a fighter's body. `FrigatePrefab` adds a turret socket with a `TFEGPObjectTurret` part, records it in `frigate.turrets`, and adds it to the first layer's parts. The part has no `spineAnimation`, and the frigate's skeleton data has no animations for it. So a test of the turret part's FSM, covering the animation action and the state action that tells it destroyed, has nothing to drive.

For the mothership I register "droid_mothership" / "Mothership" with a plain non-shooting `ShipPrefab(false)`. Nothing more is needed until a test asks for something mothership-specific. For the frigate, I add "turret/active", "turret/function1" and "turret/destroy" to the skeleton data from the frigate's `SkeletonAnimation`. I fetch that data with `GetSkeletonData(true)` and give each animation a short 0.5 duration. Then I put a `TFESpineAnimation` on the turret with `findIn` set to `Parent` and `partName` "turret". That way it resolves the ship's skeleton up the hierarchy instead of needing its own. This mirrors how the designed prefab ties a part to its host ship. A separate skeleton on the turret would be simpler, but it would not exercise the lookup that the real game relies on. I still need to check that the skeleton data asset is one instance per built prefab, so the added animations don't pile up across builds.

The test file splits a `Scene()` helper out of `Frigate`, so a test can build the mission without spawning a frigate. A new fact covers the turret FSM. The part's destroy coroutine now invokes `OnDestroyed` before setting `destroyed`. That ordering probably lets the FSM see the event before the flag flips. The shield test also presses backspace after typing the hull word, since the generator's word may have taken its first letters. The gun test now checks the barrel angle after 5 frames, before waiting for the bullet's word.

The new test should pin down three things. The turret plays its animation on the frigate's skeleton while it stands. Typing the easy shield generator's word marks it destroyed. After that it plays "turret/destroy" and nothing further.